The reset worker does not build against the current transport layer, because the success code it checks no longer exists. It also cannot clear the Interconnect's call log. Resetting the billing data should work again, with the same progress reporting and retry handling as the other client workers.

ClientWorker_Reset retries SendCommand in a loop until the result is a success. The loop counts retries, but it compares against Comms.TransportResultEnum.SUCCESS. The billing worker's download loop already moves to TRANSPORTRESULT_OK, so the enum's success member is probably TRANSPORTRESULT_OK now. I change the comparison to that member. The rest of the retry path stays as it is.

The upload, download and billing workers each override Start. They set CurrentTask and then hand a transport delegate to a Start_ helper. The reset worker needs the same override. I want it to set CurrentTask to "Resetting Billing Data..." and pass m_com_transport.ResetBillingData to Start_SendCommand. This reuses the existing send-and-retry routine, so the worker does not call the transport directly and does not duplicate the retry logic. I still need to check that ResetBillingData's signature matches the delegate Start_SendCommand expects. A test should confirm two things: the loop exits on TRANSPORTRESULT_OK, and a reset invokes ResetBillingData while CurrentTask shows "Resetting Billing Data...".